When an order comes in whose customer has no document, the lookup for an existing partner by CPF/CNPJ can match any active partner saved with an empty document. The order then gets tied to an unrelated partner. Partners without a document must never count as a match.

Today the customer's document is stripped of formatting with Funcoes.removeFormatacao and compared straight against parceiro.cpfcnpj. Partners with idnBaixado true are skipped, and a null idnBaixado counts as active. If the incoming document ends up empty, the comparison matches every active partner stored with an empty cpfcnpj. So parceiros.Count is not zero, the new-partner registration is skipped, and the order probably lands on whichever blank partner comes first. A null cpfcnpj depends on how the provider translates the equality, so I don't want to rely on it either.

I'll require cpfcnpj to be neither null nor empty inside the same Where, so the filter still runs in the query. The alternative is to branch on an empty incoming document. That would also work, but it leaves any other path that reuses this filter exposed, and guarding the stored value states the rule directly. With an empty document nothing matches, so a new partner is created. That behaviour is intended and should be checked downstream. A test should cover three cases: a blank-document order next to blank-document partners creates a new partner, a normal document still finds its active match, and a baixado partner is still ignored.